Allotment uploads go wrong when two users upload at once: one user's result can show the other user's refused rows and messages. Separately, when the database fails while processing a staged IPO or OFS allotment file, the upload comes back with no rows, as if nothing were wrong. Each user should get only their own results, and database failures should be reported as a failed transaction.

ImportExportAllocation keeps dtUploadResult and sbErrorReport as plain static fields. Every call to SaveUploadedData or the OFS path therefore shares one table and one string builder across all requests. Two overlapping uploads keep resetting and appending to the same objects, so rows from one user end up in the other's response. The smallest fix is to mark both fields [ThreadStatic], which gives each thread its own copy. Passing the table through every method would be cleaner, but it would touch many signatures. This fix assumes each upload runs start to finish on one thread. That looks true here, but it still needs a look if anything in the path awaits or hands work to another thread.

In the catch blocks of UploadAllocation and UploadOFSAllocation, the exception is logged and then dropped. I add a row carrying the IPO11 message. The IPO table has three columns and the OFS table has four, so the leading blanks differ. Tests should run two long overlapping uploads and check that each result holds only its own refused rows. They should also break the error-log table and expect a single failure row for each path.